In LanguageController, ChangeLanguage and Awake store the array returned by FindObjectsOfType<TextPlus>() in a variable named `text`. The singular name reads like a single component and makes the loops harder to follow. Give it a plural name so the code says what it holds. Behavior must stay exactly the same.

ChangeLanguage flips lanType between Chinese and English. Awake calls ReadLanguage. After that, both methods collect every TextPlus in the scene through FindObjectsOfType and call Reflash on each one by index, and then move on to the textObjects loop. In both methods the local array is called `text`. That misleads the reader: `text[i].Reflash()` looks like indexing into one string or one Text component, not stepping through a set of TextPlus instances. The name `texts` fits the collection better and matches the plural `textObjects` that the following loop uses.

This is a rename of a local variable only, done the same way in both methods. The lookup, the loop bounds and the Reflash calls stay as they are. I am not pulling the duplicated loop into a shared helper. That would change the method structure, and the goal here is only readability. Nothing outside these two methods refers to the local, so nothing else needs to change, and no new test is needed beyond confirming the file still compiles.